Pressing the hook-switch (off-hook) or Flash button on a USB HID headset or handset attached to the softphone currently does nothing. Users expect off-hook to answer or pick up and Flash to act on the call, so these button presses need to reach the softphone.

The HID external device code keeps a static set, s_ignoreButton, of ButtonId values whose input events are dropped. Today that set includes OffHook and Flash along with OnHook, Ring, Silent, RedialLast, Search, PhoneMute and the special up/down buttons. So when a device reports OffHook or Flash, the press is discarded and the softphone never reacts. That is odd, because s_outputButtonLamps already treats OffHook and Flash as meaningful, driving their lamps from the output side. The fix is simply to take OffHook and Flash out of the ignore set so they flow through the normal button handling. OnHook stays ignored, as do the other entries.

Whatever consumes non-ignored buttons probably already maps OffHook and Flash to actions, but I still need to check that mapping. I also need to check that lighting the OffHook or Flash lamp doesn't make some devices echo the state back as an input press, which would cause a loop. The s_inputButtonTimeout handling should be checked too. A test should confirm that OffHook and Flash events are forwarded while OnHook and the rest are still suppressed.